Typing the Singlish sequence "DYoe" renders the wrong glyph. The output for this letter ends in the wrong trailing characters, so the Deergathwa Salakuna Sahitha Alapilla sign after Kombuwa and Yanshaya looks wrong in the document. The sequence should produce the correct legacy-font text.

In the branch for singlishText == "DYoe", the code builds finalSinhalaText as "fVHdA", stores it in sinhalaLetter.ModifiedLetterText, and adds Kombuwa and Yanshaya to SinhalaLetterPillamSet. The trailing pair "dA" is the problem. In this legacy font encoding the characters are case-sensitive and map to different glyphs, so the uppercase "A" draws something other than the intended sign. The fix is to make the appended text "da", giving "fVHda". I also update the comment so it names "da".

The pillam set stays the same, since the letter's structure was already recorded correctly and only the rendered text was wrong. This row probably has sibling branches that append a similar Alapilla suffix. Those still need a check for the same casing slip, but I am leaving them as they are here. A test should feed "DYoe" through this conversion and assert two things: ModifiedLetterText equals "fVHda", and SinhalaLetterPillamSet contains Kombuwa and Yanshaya.